Saving the print report as CSV over an existing file that cannot be deleted or replaced (for example, one another program holds open) does not fail cleanly today. The user should see the save-error message, followed on a new line by the reason, and the existing file must keep its previous contents. Losing a user's earlier report, or failing with no clear message, is worse than refusing the save. This failure should be covered by a test, like the successful save already is.

The existing test SaveWritesTheRowsAsCsv drives the whole save path. It clicks btnSave through Ui.Answering, finds the file-name ComboBox in the save dialog, types the path and clicks the dialog's Save button. I need that same sequence for the failure case. Rather than copy the lambda, I'll pull it into a private static Save(printForm, file) helper that returns the captured messages, and make the existing test call it.

The hard part is making a file that cannot be deleted in a repeatable way. A file held open by another process does not block deletion on Linux. I'll make it immutable with chattr +i, which probably behaves the same way for this code path. I'll reset it with chattr -i in a finally block so the test folder can still be cleaned up even if the save throws. That probably needs enough privilege to run chattr in the test environment, which is worth a check. I write "old" into the file before opening the form, so I can tell afterwards whether anything was truncated or replaced.

On the production side, the save routine needs a look. It probably deletes or overwrites the target before the new content is safely written, and it probably doesn't report the exception in the expected form. The fix should catch the failure, show the save-error message, a line break and then the reason, and leave the old file alone. In the test I assert only on the last message, with StartsWith on the error text plus Environment.NewLine. Other prompts, such as an overwrite confirmation, may probably be captured first, and the exact reason text depends on the platform. The test also checks that the file still reads "old".